The boss HP gauge bar has fallen out of step with the rest of the game code. Game info, the setup data and the boss damage info now expose different names for the boss-destroyed event, the current mode level and the boss's current HP, so the gauge no longer builds. The bar should behave as it did before. It hides when a boss breaks up, recognises hell mode for boss level and hell-mode bosses, and tracks the boss's remaining HP. Until it does, the main game scene cannot run.

Right now the gauge bar subscribes `HideObject` to `GameInfo.OnBossDestroyed` in `Start`. It checks `SetupDataInfo.Instance.GameDifficulty == 2` twice: once to decide whether the boss is a hell-mode boss, and once to take `BossLevel` from `Global.Player.HellModeCurrentLevel`. In three places it reads `mBossDamageInfo.CurrentHp`: the destroy check (`<= 0`), the resync of `CurrentTotalBossHP`, and the per-frame `CurrentHP` refresh. Those names no longer match. Other code now uses `HandlerBossBreakUp` for the boss event, `SetupDataInfo.Get.i_ModeLevel` for the mode, and the boss info presumably exposes `CurrentHP`.

I'll do a pure rename and keep the logic exactly as it is. That means the literal `2` in the mode comparison stays. Other files compare `i_ModeLevel` against `MODE_LEVEL_TYPE.Extreme` or `MODE_LEVEL_TYPE.HELL`, and switching to one of those enums would read better. But I haven't checked which enum value equals 2, so changing it now could quietly change which bosses count as hell-mode. The `<= 0` destroy threshold and the resync logic also stay as they are.

One thing needs a look. `GameController` assigns `HandlerBossBreakUp` with `=` rather than `+=`. If that assignment runs after this bar's `Start` (or after `PartsDropMgr` subscribes), it probably wipes their handlers, and the bar would never hide. The init order needs checking. Tests should pin down three things: the bar hides when the boss break-up event fires; a boss at `CurrentHP` 0 triggers `DestroyBoss` and clears the damage list; and with mode level 2, `BossLevel` comes from `HellModeCurrentLevel`.